In the speed-reader exercise, speed changes are meant to follow runs of consecutive right or wrong answers. Today a wrong answer does not break a run of right ones, and a right answer does not break a run of wrong ones, so speed changes come at the wrong moments. The end-of-game star rating is also miscalculated for sessions whose length is not a multiple of ten, so players get the wrong feedback.

The right-answer path increments countCorrectSentence and nLastCorrectSentence, then raises the speed whenever nLastCorrectSentence is a multiple of three and speed is above 0.0035f. The wrong-answer path does the same with nLastErrorSentence. The comment calls the right answers consecutive, but neither path resets the other counter. So two right, one wrong and one right still counts as three in a row. The fix is for each path to set the opposite counter to zero. I keep the counter it increments, since the modulo check already fires on every third answer of a run.

The feedback screen compares countCorrectSentence to (correct + error)/10*3 and /10*9. Both sides are ints, so the division truncates. For a total below ten the thresholds become zero. Then even a single right answer passes the "Grande" test and earns three stars. Dividing by 10f makes the comparison a float one and gives the intended 30% and 90% bounds. Exact multiples of ten keep their thresholds. Tests should cover several things: a wrong answer between right ones stops the speed-up, a run of three wrong ones after a right one slows play down, and a short session with mostly wrong answers gets one star rather than three.